The sample console program should print the holidays that fall in the coming week. Right now the "Holidays this week" line probably fails instead of listing the dates, which stops the demo before it shows the collision check working.

The line calls HelperProject.GetHolidaysCollide(today, today.AddDays(7)) and projects each result with x.HolidayDate.ToShortDateString(). GetHolidaysCollide probably returns a query that has not run yet. If so, the Select becomes part of that query, and the provider cannot translate ToShortDateString into SQL. The neighbouring stage lines only project ProjectStageId, a plain column, so they probably do not hit this problem. I still need to confirm what GetHolidaysCollide returns.

I want the date filtering to stay in the database and only the string formatting to happen in memory. Calling AsEnumerable() just before the Select does exactly that, and it changes nothing else on the line. ToList() would also work but adds a list the line does not need. Changing GetHolidaysCollide to return a materialized collection would affect its other callers, which I should not touch for a display fix. When no holiday falls in the range, the output should still be "[]". A check should put a holiday inside the week and confirm its short date string appears in the printed list.